The target-handling code in the `controls` class is full of explicit `(byte)` casts on small literal target and camera codes, such as `(byte)10`, `(byte) 0` and `(byte)12`. The spacing is inconsistent and the casts add nothing a reader needs. They make the checks on `targets[...].type` and the calls into `pathanalizer` and `cameracontrol` harder to scan. I want these spots to use plain numeric literals and read consistently. Behaviour must stay exactly the same: every type check, assignment and display or camera call should work as it does today.

In the coroutines and helpers of `controls`, the target `type` field is checked against literals wrapped in `(byte)` casts. Examples are `targets[currentTarget].type != (byte)10`, `== (byte) 0` and `== (byte) 6`. The field is also assigned `(byte)12` and `(byte)14`. The same casts appear on the arguments to `pathanalizer.displaytarget_by_num_queue((byte) 2, currentTarget)` and `cameracontrol.set_camera_point((byte) 4)`. The casts are written inconsistently, some with a space and some without. They add visual noise to code that is already dense.

In C#, these casts are redundant. Comparing a byte field with an int literal promotes both sides to int, so `type == 10` gives the same result as `type == (byte)10`. Assigning a constant int to a byte is allowed without a cast when the value is in range. 12 and 14 are in range. The same implicit constant conversion applies to method arguments, so passing `2` or `4` to a byte parameter compiles. It also reaches the same method.

That last point is the one I have to check before trusting the change. If `displaytarget_by_num_queue` or `set_camera_point` had an overload taking `int`, dropping the cast would quietly switch which overload runs. Overload resolution prefers the exact int match. So I still need to look at those two types and confirm each method has one signature, or at least no int overload. The same goes for any generic or `object` parameter that would box an int instead of a byte. If an int overload does exist, I keep the cast at that call site. The field assignments have no such risk. A literal that does not fit a byte would fail to compile rather than change meaning, and all the values here are small.

I am not adding named constants for the target types. That would be the more expressive cleanup, but it goes beyond the task and touches the meaning of the codes. This pass only makes the existing literals consistent. Other code in the class that still uses `(byte)` casts can be handled the same way, but nothing else has to change for this to compile. No logic, ordering or control flow moves.

There is no new behaviour to test. The check is that the project compiles without new warnings and that the overloads resolve to the same methods. A quick play-through should still pass. It should cover reaching a passenger target (type 0), the free-train switch (type 6 leading to display code 2 and, when the target's station is 1, camera point 4), and the flows that set types 12 and 14. Each should show the same target display and camera as before.